The machine tests cover driving, drilling, the buildings' services, damage, gadgets and saved state, but nothing checks the tutorial that guides a new player through them. A regression could stall it on a step, advance it at the wrong moment, or bring it back after the player skipped it. A test is wanted that plays the early game and confirms each step appears when it should, and that skipping stays skipped across restarts.

The tutorial is probably driven by gameplay events: UserInterface.instance exposes a zero-based tutorialStep and Human.tutorial holds the stored progress. The sequence I expect is the first step at boot, the next on the first mineral, then one step on arriving near the storage and another after selling there, then the same pair at the recharge. Skipping the first step should store -1, so later boots show nothing. Because this follows gameplay, I'll test it in this class with its existing helpers (Boot, StandOverSolidColumn, DrillDown, Hold) rather than by setting steps directly, which would skip the wiring I care about.

The buildings share a pattern, so I'll loop over their x positions, 0 and 575. For each, I place the machine at Collisions.GetY(-1), let two frames pass, and expect the step to go up by one. Then I hold Space for a frame to trigger the service and expect one more. At the end, the UI child Tutorial/Step-5 should be active and Human.tutorial should be 5, which shows the displayed panel and the saved value agree.

For skipping, I keep the string Boot returns, click Tutorial/Step-0/Button, wait 60 frames, and expect -1 for both tutorialStep and Human.tutorial. Then Boot(data) should still show -1. That proves the skip outlives a restart. I'll also widen the class header comment so it names the tutorial.